The fake beam service has grown into one file that holds too much. A send attempt's whole life sits in an inline lambda: waking the device, the pause/cancel checks, refreshing the offer and moving the bytes. The byte-moving routine lives in the same file. Both are hard to read and hard to test alone. The client's shared enums are also moving to the core's names. Pairing entry paths now say "Lan" instead of "Nearby", and the fake still uses the old names. I want the fake split into clearer pieces and brought in line with the new vocabulary, with no change in behaviour.

Today the send path in this partial builds a cancellation source with Track and then hands Run a long async lambda. That lambda awaits WakeAsync and tells a pause from a cancel by whether the source can be removed from _pausedAttempts. It turns a negative wake result into NotAnnounced or a peer_asleep failure. It expires the transfer when CurrentAnswer is null, and declines when DecideReceive returns a limit. Under Gate it resets the waiting offer to AwaitingAcceptance with a fresh AnswerBy, then reports, raises OnOffer and awaits Move. Move is a private method further down in the same file. It walks the items in chunks, honours the SilentStartMove, WithdrawMoveAfter and StallMoveAfter levers, and finishes through VerifyingIntegrity into Completed.

None of this is wrong. It is just all in one place. The fake is already a set of partial classes, and its state and lifecycle are getting their own file. So I'll move the attempt body out of the lambda into a named method, RunAttempt(t, deviceId, names, from, cts), and call it as Run(() => RunAttempt(...)). Move leaves this file too, probably into the same partial that gets RunAttempt. Keeping it as a lambda and only trimming the comments would not help: the pause/cancel and offer-window logic still could not be read or reached on its own. A method that takes exactly what the lambda captured keeps the data flow plain. The lambda captures t, deviceId, names, from and cts, and reads _life and Gate from the instance.

The move must keep every detail. Both catch filters must still skip the case where _life has fired, so shutdown writes no transfer state. The wake-phase cancel ends the transfer without an actor. The move-phase cancel passes Actor.Local. That difference has to survive. If the waiting offer has disappeared under the lock, the method must still return quietly and leave the state to whoever removed it. The deviceId null-forgiveness needs to carry over into the new signature. Resuming still depends on passing from through to Move.

The default value on Move's from parameter goes away, so each caller has to state where it starts. The other caller in this file, the fixed 35 MB/s send, now passes 0 explicitly. The same goes for any other partial that calls Move; it still needs a look. An explicit 0 makes it obvious that a call is not a resume.

The enum rename reaches this file in two spots. Inviting a guest sets Entry to Invitation for text and otherwise to Lan. Joining by short id, or by neither invitation nor short id, starts the join with Lan. Other files pick up the matching renames: PairingState.Completed, PathKind.Unknown, ConnectState.Disconnected, TransferState.Completed and VerifyingIntegrity, and the guest offer moving to GuestState.Transferring. Any leftover use of an old name will fail to compile, which is the check I want. The remaining partials still need a pass, and so do comments that mention the old names.

Tests should pin down that nothing changed. A pause during wake should leave the transfer paused, and a cancel during wake should end it Cancelled. A cancel mid-move should end it Cancelled with a local actor. A wake result of NotAnnounced and any other negative result should take their separate paths. A missing current answer should expire the transfer. A resumed attempt should skip the items before from. A guest invitation that does not go by text, and a join by short id, should both record EntryPath.Lan.